Several local variables in the desktop search and registration code have cryptic or misleading names. The UTF-8 decoder, the counter of results parsed from a response, the denominator of the desktop progress percentage, and the executing assembly, whose short name reads like a reference to Internet Explorer, are all hard to follow. Anyone maintaining the result parsing, progress reporting or URL-handler registration has to reconstruct what each one means. Please give these variables names that say what they hold. Behaviour must stay exactly the same: the same parsed text, counts, progress values and registry entries.

Four locals in this file are hard to read. In the desktop response handler, `ed` is the `Decoder` from `Encoding.UTF8.GetDecoder()`. It turns each 100-byte read into characters and keeps any partial character for the next read. `cc` starts at zero and goes up once for each result node the loop walks. After the loop, a zero count sets `m_iDesktopExpectedCount` to `DesktopResults.Count`. In the progress block, `cli` is the divisor: `Searcher.ConfigObj.MaxResultsCount + m_iDesktopStartAt`, capped at `m_iDesktopExpectedCount` and forced to 1 if it is zero. The percentage is `DesktopResults.Count*100` divided by it and capped at 100. In the registration method, `ie` holds `Assembly.GetExecutingAssembly()`. Its `Location` is written into the shell open command and the `DefaultIcon` value.

None of these names says what the value is. `ed` and `cc` are bare abbreviations. `cli` hints at "client" when it is really the count the progress bar is aiming for. `ie` is the worst of them. In code that writes shell registry keys it reads like Internet Explorer, when it is this program's own assembly. That could lead someone to believe the handler launches a browser.

I'll rename them to `decoder`, `received`, `goal` and `assembly`. `received` fits because the counter only counts nodes in the current response, not the running total in `DesktopResults`. That difference matters in the `== 0` check: it asks whether this batch returned anything, which is what justifies lowering the expected count. `goal` describes the capped target the percentage is measured against. I'm deliberately not restructuring anything else. I could pull the progress computation into a helper, or replace the string concatenation in the read loop with a builder. Each of those would bring behaviour questions into what should be a change that is obviously safe, so they belong in a separate change if anyone wants them.

Because these are method-local, every use sits inside the same method body. I need to catch every occurrence: the `GetChars` call, the increment and the zero test, all six references to the progress divisor, and both `Location` reads. The floor of 1 on the divisor and the cap of 100 on the percentage have to survive unchanged. The floor prevents a division by zero when the expected count is zero. The cap handles the engine answering ten at a time and overshooting the requested count. I also need to check that the new names don't shadow a field or another local in the same scope. `assembly` in particular must not collide with anything else in the registration method. No other file should need changes.

A test should show nothing changed. It should decode a UTF-8 response in which a multi-byte character straddles a 100-byte boundary and get the same text. It should confirm that an empty result set still sets `m_iDesktopExpectedCount` to the current result count. It should check the progress value at the edges: expected count zero, and results past the goal clamped to 100. It should also verify that the shell command value is still the quoted assembly location followed by `"%1"`, and that `DefaultIcon` is the bare location.